The message box form carries several leftovers that make it hard to read. Its Load handler is still named TestForm_Load, although the form is MessageBoxForm. Two boolean expressions are written as "condition ? true : false". The registry helper that finds the default .log editor names its keys localMachine and registerKey, but the keys come from ClassesRoot. The closing region label does not match the region it ends. This cleanup belongs with the wider naming tidy-up across the project. Behaviour must stay exactly the same: same dialog layout, same button visibility, same error-log link and same editor lookup.

MessageBoxForm works, but several names and expressions in it are misleading. The Load subscription in the designer section points to TestForm_Load, a name that says nothing about this form. In the error-log variant of the static show method, the last constructor argument is written as "!string.IsNullOrEmpty(info) ? true : false". In the constructor, tableLayoutPanelBottom.Visible is set with "buttons == NoButton ? false : true". Both ternaries just repeat a boolean that is already there. GetDefLogEditorApp opens the ".log" key and then the "identify\shell\open\command" key, both from Registry.ClassesRoot, yet the variables are called localMachine and registerKey. A reader could easily think the first lookup reads HKLM. The null checks also have doubled parentheses.

My plan is to rename and simplify only, with no change in logic. TestForm_Load becomes MessageBoxForm_Load, which follows the usual designer pattern of FormName_Event. The subscription in the designer code must change in the same edit, or the build breaks. I am not adding a new handler and leaving the old one as an alias, because a second name would only keep the confusion. The ternaries become the plain expression !string.IsNullOrEmpty(info) and buttons != MessageBoxFormButtons.NoButton, which give the same values. The registry variables become logKey and commandKey, named for what each key is. The single parentheses keep the same null checks: return "" when the key is missing.

The region that ends after GetDefLogEditorApp closes with "#endregion ErrLog". I am changing that label to ErrLogAndStartup. I still need to check that this matches the opening #region directive, which sits outside the part I am editing. If it does not match, I should change the opening label too, not leave a new mismatch. Region labels have no effect on compilation, so this is purely for readability.

On edge cases: the helper's behaviour stays the same for every path. A missing .log key, an empty default value, and a missing command key all return an empty string. Each key is still closed right after its value is read. Reading the default value with a string cast behaves as before, because only the variable names change. In the show method, a null or empty info still disables the error-log link, and a non-empty one enables it and is stored in sFpnErrLog. The detail text passed is still an empty string. In the designer section, nothing besides the handler name changes. Other files take part in the same tidy-up: parameter renames such as storage and disposing, and the registry root replaced by a Config value. None of these touch this form's API.

There is no new behaviour to test, so a check only needs to show that nothing changed. When the form is shown with NoButton, the bottom panel is hidden. With OK or Cancel, it is shown together with the matching panel. The error-log link appears only when info is non-empty. Loading the form still runs the font and layout code, which confirms the renamed Load handler is wired up. GetDefLogEditorApp still returns the same command string it returned before on a machine where .log is associated with an editor, and an empty string where it is not.